The test in which Exit is clicked while typed ID waits for its point is unreliable. Its 60-second limit is shorter than the program's start alone can take on a busy machine. When the limit does fire, it may not end the loop at all, so the test can hang instead of failing. The setup wizard may also open at start and block the run. The test should give the program ample time, and always end a loop left running, even under a modal window or a pick's wait on Mono. Exit should leave the saved settings as they were.

Today the test makes an ApplicationContext around ws.MainForm and starts two timers. One types ID once the window is shown. The other is a 60-second watchdog that marks the loop as left running, clears the context's MainForm and calls ExitThread once. Neither timer is ever disposed. That single attempt is the weak point. If the program is still inside a modal dialog, ExitThread does not end that dialog's own loop. If it is inside a pick's wait that pumps with DoEvents, Mono drops a quit message that DoEvents takes. Either way the watchdog fires once, stops, and the test hangs rather than failing with its message.

The bound is also too short. On a busy machine the program's start alone took a minute, so 60 seconds can fire before Exit is even reached and report a false "ran on after Exit". I want 5 minutes before the first intervention. After that, it should retry every second until the loop actually ends.

I'll move this into a small helper, LeftRunningAfterItsBound. It runs a context the way the program's start does and returns whether it had to step in. On each tick after the bound, it first looks at the open forms other than its own. If any is modal, it cancels those by setting DialogResult to Cancel, which ends the dialog's loop, and tries again on the next tick. Otherwise it disposes every open form, which should end a pick's wait, and then ends the loop. Mono also drops a quit posted to a window that is gone, so the main form, possibly just disposed, can't carry it. The helper therefore creates its own Form, forces its handle up front with an assertion that the handle is non-zero, and points program.MainForm at that form before calling ExitThread. The repeated ticks cover the case where a DoEvents swallows the quit: the next second posts it again until Application.Run returns. Both the quit form and the watchdog sit in using blocks so they are cleaned up. Keeping this in one helper lets other tests that run the program's loop reuse it rather than copy a half-working watchdog.

Separately, the setup wizard may open at start if ShowAppSettingsOnStartup is on, and that would block the run. I'll record the current value, clear it before the program starts, and restore it inside the OnActionJobLoop handler just before Exit is queued. When Exit saves the settings, it then writes them as they were, not with the box cleared. Restoring only on the first loop pass, together with setting clicked, keeps it from happening twice.

Edge cases: the modal check excludes the helper's own quit form, since that is never shown. A modal form may take several ticks to cancel if they are nested, which the one-second retry handles. If Exit works normally, the watchdog never fires and leftRunning stays false. The type timer is still created per test and not disposed; that can stay as it is.

The assertions remain as they are. clicked shows that ID really waited, MainForm.IsDisposed shows that Exit closed the window, and leftRunning being false shows that the loop ended by itself rather than through the watchdog. With the wider bound and the forced ending, a real regression now fails on those assertions instead of hanging the test run.